The device-utility code has picked up a lot of noise that makes it harder to read and review. It carries an unused using directive. Several methods declare a local, assign a constant to it and return it on the next line. Registry lookups declare a variable as null and then assign it straight away. The window-search helper has assignments whose values are overwritten at once, and it mixes `new IntPtr(0)` with `IntPtr.Zero`. I want this tidied so the intent of each method is obvious at a glance. Behaviour must not change at all, including return values, exceptions and the window-search limits.

Much of this file is placeholder methods. The bootloader date and time, keyboard version, hardware revision, config number and CPLD version methods each put `string.Empty` into a named local inside a try block and return it. The keyboard type, scanner type and touch methods do the same with `KeyboardType.Key29`, `ScannerType.IS4813` and `true`. The local adds nothing and hints at logic that isn't there. Returning the constant directly says what the method really does. The try/catch wrappers stay as they are, since removing them would be a different kind of change.

Two build-time readers declare `RegistryKey deviceKey = null;` and then assign the result of `Registry.LocalMachine.OpenSubKey(...)` on the next line. I'll fold these into one initialised declaration. The key path, the writable flag and the `GetValue("BuildTime")` check must not change. The existing comment says a missing key leads to a dereference and the catch rethrows. Folding the declaration doesn't touch that path. Any change to how a missing key is handled should be its own deliberate change, not hidden in a cleanup. The comment should still sit directly above the lookup it describes.

The window-search helper needs more care. After getting the first child, it sets `loopCount = 0;` before the do/while. I'm removing that, but only after confirming that loopCount is zero at that point. It is probably set to zero where it's declared and not touched before that point. I'll check the lines above before relying on it. After the sibling loop, `parentForm = IntPtr.Zero;` is followed at once by another assignment to parentForm, so it's a dead store.

The comment notes that the final top-level scan shares loopCount with the earlier loop. I won't reset the counter there. That would change the combined budget the comment describes, which is about 100 steps. Replacing `new IntPtr(0)` with `IntPtr.Zero` in the `sysGetWindow` call and in the `sysFindWindow` handle comparison is purely cosmetic. Both are the zero pointer, and `Equals` compares values.

The unused `System.Xml.Serialization` using goes as well. The companion hardware file gets the same treatment in the same pass. It drops a redundant `using MiveRix;`, which is probably unneeded because the file's own namespace sits under MiveRix. It drops the explicit `(UInt32)2` cast in the `NSetLed` call, since the literal converts implicitly. It also switches on `rString.ToString()` directly instead of through a temporary. Before dropping the cast, I want to check that `NSetLed` has only one overload taking that argument position. An int literal could otherwise bind to a different overload. I also need to build under the Compact Framework toolchain to be sure nothing else relied on the removed namespaces.

Because the goal is zero behavioural change, tests should pin down the observable results. Each placeholder method returns exactly the same value: an empty string, `KeyboardType.Key29`, `ScannerType.IS4813`, or `true`. The build-time readers return the registry value when `BuildTime` is present and behave as before when the key is absent. For the window search, a test should confirm that a matching window is still found within the same combined step limit. It should also check that an existing `#NETCF_AGL_BASE_` window with the given name is still brought to the foreground and reported as true. On the hardware side, the platform switch should still map "PocketPC" to `Platform.PocketPC` and default to `Platform.WindowsCE`.